The mail-report plugin does not yet fit the shared abstract base that the service now uses to create every plugin, so its settings panel cannot be reached through that base. Its repeat interval should also reach the scheduler as one value in hours, like 1.5 for 1 h 30 min.

Today the plugin's start code computes novoV, the repeat interval as hours plus minutes divided by 60.0 (the comment says 1 h 30 min gives 1.5). It then ignores it and passes ponovnoIzvrsavanjeSat and ponovnoIzvrsavanjeMinut separately to CTaskScheduler.Instance.ScheduleTask. I want the scheduler to get novoV, so hours and minutes are combined in one place. I still need to check that the ScheduleTask overload I end up calling takes the interval in hours as a double. I also need to check how it treats a zero interval, since both settings could be 0.

The new abstract base declares Start, Stop and an abstract GetForm returning a UserControl. GetForm here is a plain public method, so it does not implement the abstract member, and the class won't compile once it derives from the base. Marking it override fixes that. It keeps returning a GetIzvestajiMailForm built from the settings and the plugin. FolderWatcherPlugin needs the same fix, and the class declaration and constructor probably need a look so they take the settings path and plugin name the base expects. A test should pin two things: GetForm called through a base reference returns the mail form, and 1 hour plus 30 minutes reaches the scheduler as 1.5.